The `_GetDataValue` methods across the evteto model classes put an explicit `(object)` cast on every field they pass to `BindingsUtil.ToDataValue`. This includes strings, lists, dictionaries, nullable values and `DateTimeOffset`. The casts add noise to code that is already long and repetitive. They may also hide which conversion the call actually resolves to. The calls should pass each field directly, with the same struct contents, wire names and null handling as today.

Each `_GetDataValue` writes every field into the shared `__origStructValue` by name. It converts each one with `BindingsUtil.ToDataValue(value, _GetType().GetField(name))` and currently casts each value to `object` first. In this file that covers `displayName`, `orgId`, `parentOrgId`, `name` and the `metadata` dictionary. If `ToDataValue` takes an `object` parameter, the cast is redundant: the compiler boxes or upcasts implicitly and the runtime value is identical. That makes dropping it a pure cleanup. I still need to check `ToDataValue`'s signatures. If it has generic or type-specific overloads, removing the cast changes which overload is bound. That could be intended, but it is not neutral, and I have to be sure no call becomes ambiguous.

Nulls are the main edge case. A null `metadata` or `parentOrgId` keeps its static type without the cast, so overload resolution must still succeed and must still write an explicit unset value. Value types such as `gated` and `trialEnd` in the other models also need checking, because they would be converted differently only if a typed overload exists. The same edit applies mechanically across all model classes. Wire names and `GetField` keys stay as they are. A test should build each model with populated and null fields, call `_GetDataValue`, and assert the resulting `StructValue` fields match expectations. It should also confirm that repeated calls still overwrite the same structure.